The loading indicator on the view models can get stuck or go stale. If a page load throws, IsLoading stays true, and the spinner keeps showing with the controls disabled. When only IsBusy changes, bindings to IsLoading, IsNotLoading and IsNotBusy are never told, so the UI shows old state. The test reload hook also drops its task, so a test never sees a reload failure. The indicator should always clear and follow IsBusy, and reload failures should reach the test.

The IsLoading getter returns _isLoading || IsBusy. The IsLoading setter raises IsNotLoading by hand, but the IsBusy setter only calls SetProperty for _isBusy. A change to IsBusy on its own therefore never notifies IsLoading, IsNotLoading or IsNotBusy, even though all three depend on it. I will have the IsBusy setter raise those three as well, the same way IsLoading already raises IsNotLoading. The extra notifications are harmless when the value has not changed. LoadPage sets IsBusy false and IsLoading true, awaits loadPage, and only then clears both. Any exception skips the reset. The doc comment already points to GuardedLoadPage, which uses a finally, so I will wrap the await in try/finally and reset both flags there. The exception still goes to the caller, because I only need the cleanup, not to catch the error. I will update the comments on IsLoading and LoadPage to match.

ReloadForTest currently calls ReloadData(false) and throws the task away, so a test cannot await it and faults go unobserved. I will change it to return that Task. Its callers are probably internal tests, and any that call it need a look so they await it. Tests should check two things. First, a loadPage that throws still leaves IsLoading false and IsNotLoading true. Second, setting IsBusy raises PropertyChanged for IsNotBusy, IsLoading and IsNotLoading.